The six hand slot properties of the character view model (LeftHandFirst, LeftHandSecond, LeftHandThird, RightHandFirst, RightHandSecond, RightHandThird) read and write backing fields with short, meaningless names. That makes it hard to tell which field belongs to which slot, and it does not match the armor and talisman slots, which are getting descriptive field names at the same time. The weapon slots should use clear, slot-specific backing fields. Their behaviour should not change: the same equality short-circuit, the same change notifications and the same recalculations. The view model must still compile once the rest of the class is renamed.

Each hand slot property is a plain wrapper around a private field. The getter returns the field. The setter returns early when Equals reports that the new value matches the old one, and otherwise stores the value. It then raises LeftHandAll or RightHandAll, then EquipLoadCurrent, and continues with the rest of its notifications. The fields are named cbq, cbr, cbs for the left hand and cbt, cbu, cbv for the right. Nothing in those names says which slot they hold, so every reader has to map them back through the property names.

The armor and talisman properties elsewhere in the same view model are moving to names like _headArmorContainer and _talisman0Container. The weapon slots should follow the same scheme so the class reads consistently. I will use _leftWeapon1Container through _leftWeapon3Container and _rightWeapon1Container through _rightWeapon3Container, keeping the numbering in step with First, Second and Third. The declarations for these fields probably sit with the other container fields in the partial class, so I need to check that all six exist there under exactly these names. Otherwise the properties will not compile.

I am keeping this a rename and not folding the six near-identical setters into a shared helper, even though the repetition suggests one. A helper would change where RaisePropertyChanged is called from and could alter the notification order. The other slot files also keep their explicit setters, so this stays in step with them. The Equals check stays exactly as it is. Because Equals treats two nulls as equal, clearing an already empty slot still raises nothing and skips the recalculations.

This file's fields region also needs a block of state that the class probably relies on elsewhere. That block is a string, eight WarningState instances each initialised with new WarningState(), two groups of eight ints, eight floats, a string array and one more string. Their names (cav, cbi through cbp, cci through cdf, cdg, cdh) do not make their purpose clear. I am declaring them here as they are and not renaming them in this pass. I still need to check what reads them, and whether any of them duplicates a declaration in another part of the partial class, which would fail to compile.

A test should pin down that the behaviour did not move with the names. For each of the six properties, setting a new container should make the getter return it and raise the matching hand aggregate and EquipLoadCurrent. Setting the same instance again, or null onto an empty slot, should raise no notifications. Left and right slots should also stay independent: writing RightHandSecond must leave LeftHandSecond unchanged, which would catch a mix-up among the renamed fields.